When I look up a receipt by its number, the grid shows the return-from-sale amount but not what kind of return it was. That makes the figure hard to read. I want the return type shown as its own column, with a Persian header like the other columns.

When the receive-payment form is opened from this screen, it also needs to know which user is working and whose till takes the money. It also needs to know that this is a debt settlement, not an invoice payment, so the receipt is recorded against the right user.

Unused library references should go as well.

Today the lookup builds one select over Tbl_Daryaft, filtered on ShomareResid equal to the code found. It aliases each column to a Persian header and uses ROW_NUMBER over ID as the row counter. The return amount, MablaghBargasht, is listed, but NoeBargasht is not. Because the headers come straight from the aliases, I only need to add NoeBargasht to the end of that select, aliased as 'نوع برگشت فاکتور'. Putting it last keeps every existing column where it is. That matters if anything reads the grid cells by index, and whether anything does still needs a look. Rows saved before the column was filled will probably show an empty value, which is acceptable.

The handler that opens DARYAFTFRM copies only the connection settings (server, bank, user, password, depending on the branch) and then calls Show. The form never learns who is acting, so whatever it records about the user or the receiving till comes from its own defaults. Before Show, I will set karbar from Namekarbar.Text and Codekarbar from CodeKarbar. I will also set NoeTasvie to an empty string. My understanding is that an empty value means a plain debt settlement and not the settlement of a specific invoice, but I need to confirm that against how the receipt form branches on it. I set these after the if/else so they apply whichever connection branch ran. I could have passed them through a constructor instead, but the form is already configured through public fields, so assignment matches the existing pattern.

Those fields have to exist on the receipt form with these exact names and types. Codekarbar must accept whatever type CodeKarbar is here. The other callers that open the same form probably need the same assignments, or they will keep running on defaults.

BehComponents, Microsoft.SqlServer.Management.Smo and Stimulsoft.Base.Localization are not used in this file, so I will drop them. Stimulsoft.Report and the other references stay. A test should check three things. First, the grid shows the new last column with the right header and the earlier columns unchanged. Second, opening the receipt form from here passes the displayed user name and code. Third, a receipt saved from this path is treated as a settlement with an empty NoeTasvie.